Some contextual diplomatic term effects act on the exchange's context entity, such as a specific planet or fleet. Today they count as valid even when the exchange has no context at all. They should be judged invalid in that case, so that no one can offer or accept a term whose target is missing.

Today the base IsValid on ContextualDiplomaticTermEffect only checks that empireWithChoice and otherEmpire are non-null. It ignores the context argument entirely. An effect whose whole purpose is to act on that entity therefore passes validation with a null context, and it would probably fail or do nothing once applied. I could override IsValid in each context-dependent subclass. Instead I'm adding a virtual RequiresValidContext property that defaults to false and folding it into the base check. Effects that need a context only have to override the property. Effects that ignore context keep their current behaviour unchanged.

Subclasses that override IsValid without calling base won't pick this up. Those overrides need a look, and the context-dependent effects need to override the new property. A test should pin down four cases. An effect requiring context is invalid when context is null and valid when context is present. A default effect stays valid with null context. Null empires still fail.